Across the minigame scripts, every spawn call that instantiates a prefab or scene object wraps the result in an explicit cast to GameObject. That cast is redundant noise, and tooling flags it. The aim is cleaner spawn code whose behaviour stays exactly the same.

In RoadGenerator, when the generated road length reaches a power-up's mNextPowerUpDistance, the code instantiates curPowerUp.PowerUpPrefab.gameObject. It casts the result to GameObject, then reads TTH_PowerUp and SpriteRenderer off it and parents it under obj. The argument is already a GameObject, so the generic Instantiate overload returns GameObject directly and the cast does nothing. The same pattern recurs in the enemy manager, the shark scripts, the tower builder, the totem game and the egg game. I'll drop the cast everywhere rather than switch to Instantiate<T> on the component type. That keeps each call site's types and arguments identical and makes the edit purely mechanical.

The one edge case is any call whose argument is typed as the base Object. Removing the cast there would fail to compile rather than misbehave, so the build itself checks it. No runtime behaviour changes. Still, a quick play of a power-up spawn is enough to confirm position and parenting are unchanged.